The protocol classes are cluttered with casts that do nothing. Setter clamps write things like `(byte)11`, `(byte)0` and `(uint)4294967040` around plain literals, and the payload builders cast numeric properties to `decimal` before handing them to `C1Packet.ConvertNumberToString`. This noise makes the range checks harder to read and review, and it hides which bounds actually matter. I want these redundant casts gone across the protocol classes, including this one, without changing any behaviour. Clamping, validation and the exact payload text must stay the same for every value.

This class has several setters that coerce incoming values into a range before storing them. One byte setter clamps anything above 11 down to 11. Another byte setter clamps above 2 down to 2. A uint setter clamps above 4294967040 down to 4294967040. Each of them then checks the value against zero. Every literal in those comparisons is wrapped in a cast to the property's own type. Further down, `GetEPACommandPayload` builds the payload. It casts the `FILTER_2_TYPE` and `FILTER_2_ENABLE` values to `decimal` before passing them to `C1Packet.ConvertNumberToString`, along with the max parameter size and the digit count taken from `ToString().Length`.

None of these casts changes any result. A small integer literal compared with a byte promotes both sides to int, so `newValue > 11` gives the same answer as `newValue > (byte)11`. The literal 4294967040 fits in uint, so C# types it as uint already, and the comparison and the assignment back into `newValue` stay uint. Assigning 11 or 2 to a byte local is a constant conversion the compiler accepts without a cast. For the payload, byte and uint convert implicitly to decimal. So if `ConvertNumberToString` takes a decimal, the call binds exactly as before. I still need to check whether it has any other overloads. A byte or uint overload would win resolution once the cast is gone and could format differently.

I'm keeping the work to removing casts and not touching the logic. The lower-bound checks against zero can never be true for unsigned types, and deleting them is tempting. But that is a separate, if harmless, change in shape. It is not part of this cleanup, so I leave those comparisons in place and only drop the cast on the literal. I'm also not adding a numeric overload to `C1Packet`. The implicit conversion to decimal already does what the casts were doing.

The edge cases are the boundary values. 4294967040 itself must still pass through unchanged, and 4294967295 must still become 4294967040. A byte of 12 in the 0–11 setter must still come out as 11, and 3 in the 0–2 setter must still come out as 2. Zero must stay zero. These follow directly from the unchanged comparison operators, but they are the values worth locking down.

The same pattern runs through the sibling classes. It shows up in the ID clamps against 0xffffff00, the `% 1` and equality checks in the `IsValid` methods, the `(Decimal)` casts in their `GetEPACommandPayload`, and the `(UInt32)` returns on the `ParameterNumber`, `MaxParameterSize` and `PropertyID` getters. I'll apply the cleanup consistently there so the classes keep reading alike. Any class I don't get to should probably be left for a follow-up rather than half-done.

A test should pin down behaviour that is identical before and after. It should check that the clamped values at and beyond each bound are stored as described above. It should check that `GetEPACommandPayload` produces the same string for a few representative `FILTER_2_TYPE` and `FILTER_2_ENABLE` values, including single- and multi-digit ones, since the digit count feeds the formatting. Round-tripping that payload through `SetEPACommandPayload` and comparing the properties would catch any formatting drift from overload resolution.